On the AR invoice details screen, the discount percent shown for an invoice is wrong. An invoice of 200 with a discount of 20 shows 90.00 instead of 10.00. Users read this field as the discount rate, so it should show the discount's share of the invoice amount.

Today, when the header has a non-null Amount and a DiscountAmount greater than zero, _discountPercent is computed as (Amount − DiscountAmount) / Amount times percentage, rounded to 2 places. That value is the share of the amount left after the discount, not the discount itself, and the comment above it even records this. The fix is to divide DiscountAmount by Amount and keep the same multiplier, rounding and RaisePropertyChanged call. I also need to reword the comment so it matches, with the 200/20 example giving 10.00. I'll keep the current guard, so _isApplicableForDiscount is still set as before.

A zero Amount with a positive discount still throws on division, and the comment keeps noting that. I'm not changing that here. Anything that relied on the old complement value, such as bindings or tests, probably needs a check. A test should pin down that 200 and 20 give 10.00, and that rounding is correct for a case like 300 and 100, which should give 33.33.